Several grading checks leave Access databases open after they run. Some close only the test database and never the correct one. Others skip cleanup entirely when the form named in a key line is missing, because the exception jumps past the close calls. Open handles pile up across a grading run, and later checks or file operations can trip over locked files. Separately, the check that searches a module's code for a given string does not appear to search the whole module. Every check should release both databases on success and on failure, and the code search should cover the full module.

Right now the FontName check opens the test form and the correct form, walks the controls, and closes both only at the end of the method. It has no try around the work. If OpenTestForm or OpenCorrectForm throws, which is what a missing form causes, or if GetProperty("FontName") returns null for a control that has no such property, neither close call runs and both databases stay open. Another check does wrap its body in try, but it calls only CloseTestAccess on the success path. Its catch calls only DataBase.Kill(). Two more checks further down also end with CloseTestAccess alone, even though they use the correct side too, so the correct database leaks every time.

For the FontName check I use try/finally rather than try/catch with DataBase.Kill() like its neighbour. The method never swallowed exceptions before, and I don't want to change what callers see. A finally closes both sides and still lets the exception reach whoever handles it today. For the check that already has a catch, I keep that structure. I add CloseCorrectAccess next to CloseTestAccess on the normal path, and I close both before DataBase.Kill() in the catch, so an exception still gives the same result. The two checks that only forget the correct side just need the missing CloseCorrectAccess call.

One edge case comes from the finally running even when OpenTestForm throws before anything opens, or when OpenCorrectForm throws after the test side is already open. CloseTestAccess and CloseCorrectAccess then get called for a side that may never have opened. I still need to check that both helpers tolerate that and do not throw inside the finally, because a throw there would mask the original exception. The same concern applies to the close calls I add inside the catch. If one of them throws, DataBase.Kill() is skipped.

The code search passes StartLine and StartColumn of 1 and EndLine and EndColumn of 1 to the module's find call. With the end fixed at line 1, column 1, the search range is probably almost empty, so the string is rarely found. Setting the end positions to 0 lets the search run to the end of the module. That is the intended "search everything" meaning. The ref arguments still move to the match, but only the returned bool matters.

Tests should grade key lines against a student database and then assert that no files under the test root remain open. They should also cover a student copy whose form has been deleted, running the label, frame, control-exists, min/max, record-selectors, OnClick and FontName checks. Each should fail, giving seven failed marks, and the open-file count should still be zero afterwards.